In the pupil card view, the after-school (additional info) tab only shows up if the pupil was already graduated when the card was first loaded. If the card is later reloaded and the pupil is now graduated, the tab never appears, and the after-school data is neither shown nor saved. The tab should appear on whichever load first finds the pupil graduated, so that graduation recorded mid-session becomes visible and editable without reopening the card.

Today the tabs are built inside the first-load branch: achievements and the others always, and an AdditionalInfoView under AfterSchoolTabName only when card.AfterSchoolActivities.IsGraduated is true at that moment. On every load, the IsGraduated check then gates loadedDocuments[AfterSchoolTabName].LoadDocument. When the pupil was not graduated at first load but is graduated on a later reload, the check passes but no entry exists in loadedDocuments, so the indexer would throw a missing-key error instead of showing the tab. The save path already uses ContainsKey before reading AfterSchoolTabName, so it quietly skips the data.

I'll keep the first-load creation and, in the per-load IsGraduated block, add the tab lazily when loadedDocuments has no AfterSchoolTabName key: create the view, register its Document, and call AddTab on the ITabbedView. An alternative would be to always create the tab and hide it, but then the save path's ContainsKey guard would start writing empty after-school data for non-graduated pupils. I won't handle the reverse case, where a pupil stops being graduated; the tab stays. The comments near the first-load creation and the save path need rewording to match. A test should reload a card that flips from not graduated to graduated and check that the tab is added exactly once, gets loaded, and that its data is saved afterward.